Shake detection in the weapon scripts misreads the y and z axes. Their smoothed values and deltas are all computed against the x-axis running average. A shake along y or z is therefore judged wrongly, so gestures can fire or be missed unreliably. Each axis should be filtered and compared against its own history.

In FixedUpdate, myAccelerometer1 is a proper low-pass filter on Input.acceleration.x. It keeps 10% of the new reading and 90% of its own previous value. myAccelerometer2 and myAccelerometer3, though, blend the y and z readings with myAccelerometer1 * 0.9f instead of their own previous values. deltaY and deltaZ then subtract myAccelerometer1 from the raw y and z readings, so those two deltas measure each axis against the x average. A steady tilt on y or z, such as gravity when the phone is held upright, can therefore push the combined shake magnitude up with no real jolt. A genuine y/z jerk can also be masked.

The fix is to make each axis reference its own filtered value, both in the filter update and in the delta. I am not redesigning anything, such as switching to a Vector3 filter. The same copied block appears in GAU12Constructor, UMP45Constructor, P99Constructor, SMGConstructor, MGL140Constructor, DoubleBarrelConstructor, ACRConstructor and other weapon scripts, so each gets the identical correction. A test should feed a constant non-zero y or z reading and check that shake settles toward zero. It should also check that a sudden jump on a single axis alone produces a delta equal to that axis's departure from its own average.